On the Selection Process page nothing happens when I press Go, switch tabs or click a community link. The list grids stay empty, the stage totals never appear and the error popup cannot be closed. The page needs to list the applicants for the chosen degree and batch at the stage of the current tab: Applied, ShortListed, Recommended, Admitted or fee confirmation. It should honour every filter on the screen, show per-stage counts, and show only the action buttons that fit the tab. Bad input should produce a readable message instead of a blank page.

Right now Button1_Click, TabContainer1_ActiveTabChanged, All_Clcik, the community link handlers (chirstian_Click, bc_Clcik through oc_Clcik, lnkmng_Clcik), Checkselect_CheckedChanged and btnpopup_clcik are all empty. The only working piece is ddldept_Change, which fills the seat labels. It also ties Informationtable.Visible directly to whether a department is picked. That hides the information area as soon as the department goes back to "0", even when a list is on screen. I want the department change to only ever switch that table on. Showing the list will switch it on as well.

I'll route every trigger into one loader so they cannot drift apart: Go, a tab change, and a community link. The five tabs map by index to FpSpread3, FpSpread1, FpSpread2, FpSpread4 and spreadFeeConfirm. The tab index doubles as the applicant Status value, which matches how ddldept_Change already counts Status 3 and 4 as admitted. The chosen community has to survive postbacks, so it goes into ViewState. "All" stores an empty string.

I'll build the WHERE clause from the screen. The degree is required, and I raise an ArgumentException with a message if none is picked. Batch is always applied and department only when chosen. Each checkbox list (religion, board, attempts, medium) becomes an IN list. If a list has nothing ticked I add "AND 1 = 0" so the result is empty rather than unfiltered. The from and to dates must be dd/MM/yyyy and are passed as yyyy-MM-dd. Name, mobile and form number are substring matches, and the vocational box adds its own condition. Three communities are special cases: Christian filters on religion, Management on Seat_Type, and MBC also takes DNC. Every user value goes through the existing query helper as @pN parameters, the same style ddldept_Change uses, instead of being pasted into the SQL. One filter string is shared by the list query and the four stage counts. Adding a parameter mutates the list, so each query gets its own copy of the argument list so the numbering stays right.

For ordering, the total-wise radio sorts by Total_Marks descending and otherwise the list is ordered by form number. The Top box trims the fetched rows down to N. A non-numeric Top is reported as an error rather than ignored. All ArgumentExceptions are caught in one place and shown through errorspan and poperrjs, and btnpopup_clcik now hides that popup again. Messages are HTML-encoded before going into InnerHtml.

After loading, I hide every spread, fill only the active one, and show "No Records Found" when it is empty. Each row gets a select checkbox, the details columns and a View button, and App_No is kept in the tag of the form number cell for later actions. The select column and check-all only make sense before admission, so they appear only when the tab index is below 3. Approve shows on tab 0, Call Letter and Button2 on tab 1, and Button3 on tab 2. Check-all writes the box state into column 1 of the active sheet. The markup probably already wires these handler names, but it still needs a look.

Tests should pin down the Applied list after Go and the four "Stage : n" labels. They should check that each filter narrows the list: name, from date, vocational, unticking a religion, and total-wise with Top 2 giving the highest two in order. They should also cover a department with no applicants showing the empty message, and each tab listing its own stage with the right buttons. The test browser's Spread lookup has to accept a table tag with attributes before the id, because FarPoint renders them that way.